The cache-clearing methods on Module1 (ClearExternalObjectPropertyMapCache, ClearGeometricRestrictionsCache, ClearGridRefSettingsCache, ClearLeaderStyleCache, ClearModelTypeCache and the rest in this file) resolve a negative cacheIdx only when the active DSN is SQL Server or Oracle. The connections that actually need that resolution are the profile and materials data sources. Today a negative index on those connections reaches begf unchanged, so the right cache slot is never cleared, while database-engine kinds get resolved. The gate should apply to profile and materials connections, matching the reload and refresh methods elsewhere in the project, and the doc comments should say so.

Each Clear…Cache method in this file follows the same shape. A non-negative cacheIdx goes straight to begf with the table for that cache. A negative one triggers a lookup: GetDsnKind(GetDsnManager()) is compared against AstDSNDefinitions.DsnKind.SQLServer and DsnKind.Oracle. If it matches, effectiveIdx becomes becy((int)GetDsnIndex(GetDsnManager())), and a result below 2 returns early. Otherwise the negative value passes through to begf unchanged. The trouble is that the kind test names database engines, while slot derivation through becy is meant for profile and materials connections. Those connections currently fall into the "any other kind" branch.

The sibling partial files of Module1 are being brought to the same test. The Object_Sub_Type and Proj_Pages_Group_Assignment refreshers, the token and connector reloads, and RefreshProcessMain2CutScaleCache all now compare against DsnKind.DSN_PROFILE and DsnKind.DSN_MATERIALS. They used several older spellings for the engine kinds, such as ds_oracle, eDSN_MSSQL and SqlServer. Since those files use DSN_PROFILE and DSN_MATERIALS, the enum probably exposes those two members. I still want to confirm the member names in AstDSNDefinitions so that every file agrees on one condition.

I could pull the repeated block into a shared helper, because the pattern is copied across every method here and in the other files. I'm not doing that now. The fix is about which kinds qualify, and keeping the condition inline matches how the other partials are being changed. It also keeps each method's early return intact and avoids reshaping more than a dozen methods at once. Operand order inside the || makes no difference. I'll put DSN_PROFILE first and DSN_MATERIALS second throughout this file.

The boundaries stay exactly as they are. A cacheIdx of 0 or 1 still goes straight to begf with no lookup, because only cacheIdx < 0 enters the branch. A resolved index of 0 or 1 still returns before begf, because the test stays effectiveIdx < 2. A negative index on any kind other than profile or materials still reaches begf as is, and SQL Server and Oracle now fall into that group. GetDsnManager is still called twice, once for the kind and once for the index. The existing comment warns that both calls must return the same manager, and that assumption is unchanged.

Every summary comment and inline comment that names SQL Server and Oracle has to be updated, or the docs will contradict the code. That includes the worked example in ClearExternalObjectPropertyMapCache, which becomes cacheIdx -1 on a materials DSN with becy returning 3 reaching begf with 3, and the trailing note about which callers reach begf. After editing I'll search the whole project for any remaining comparison against the old engine kinds in these cache paths, since further files change alongside this one.

A test should pin down these cases against a stub manager:
- On a profile DSN and on a materials DSN, cacheIdx -1 with becy returning 3 calls begf with 3, and becy returning 1 calls nothing.
- On an SQL Server or Oracle DSN, cacheIdx -1 reaches begf as -1 and becy is not consulted.
- cacheIdx 0 and 1 reach begf directly for every kind, with no DSN lookup.

Running this once per Clear…Cache method is worthwhile, because each method carries its own copy of the condition and one missed edit would otherwise go unnoticed.